Importing a saved camera configuration freezes the whole application for at least 20 seconds. During that time the loading indicator does not stay up properly. The OSD items may also still be written after the camera has already saved its parameters and rebooted. Failures are not reported: a bad import or a rejected network setting is silently ignored, and the success message and restart happen anyway. After a successful import the old instance keeps running next to the new one. The import should keep the UI responsive and show the loading window until it really finishes. It should apply the OSD items before saving, and tell the user when something fails.

Today the worker thread created for the import does almost nothing. It queues the whole body to the UI thread with Dispatcher.BeginInvoke and returns at once. Every step except the OSD task then runs on the UI thread: reading the JSON, the player SDK calls, the 20 s sleep, the network setting and the message box. The window is frozen for the full reboot wait. The thread handed to ThreadLoadingWindow ends right away, so the loading window probably has nothing real to wait on. The comment in the body already admits this.

There are three more faults in the same block. The OSD items go through a Task.Run that sleeps 500 ms and is never awaited. It races the later steps: SetDorleroConfig, the kx_id_save_param command and HW_NET_Reboot. So OSD values can arrive after the save, or after the camera has gone down. The return value of HW_NET_SET_SetNetworkSetting is thrown away, so the success message and the restart happen even when the camera refuses the setting. The catch block only clears isDoing, so the user never learns the import failed. On success a new process is started, but the current one is never shut down.

My plan is to run the body on the worker thread itself, as the ThreadHost design intends, and marshal only the control access through Dispatcher.Invoke. That covers player.Play with btn_SetVideo.Handle, reading txt_CameraName and txt_ChnnelName, and the message boxes. I also considered async/await with Task.Delay on the UI thread. That would bypass the thread-hosting loading window this form already uses, so I am keeping that pattern. I will use synchronous Invoke rather than BeginInvoke so the order of steps stays the same. For the OSD task I add .Wait(), which keeps the 500 ms delay but makes the import wait for those writes before SetDorleroConfig and the save/reboot. Any exception from inside the task comes back wrapped in an AggregateException, and the outer catch (Exception) still handles it.

The network result is captured. On the UI thread, if it is false, I show the "Error" tip and return, so the program keeps running and no restart happens. If it is true, I keep the existing success message and Process.Start, then call Application.Current.Shutdown. The catch now clears isDoing and also shows the "Error" tip through the dispatcher. isDoing is still reset only in the catch, so a completed run leaves it true, as the existing comment says. I am not changing that here.

Moving work off the UI thread means I have to check what those calls touch. SetCMDValue, SetDorleroConfig and business.SaveSystemInfo now run on the worker or a pool thread. Each needs a look to make sure it does not read or write WPF controls directly. If one does, it needs its own dispatcher call. The fields written here (g_info, ntp_Info_T, gbModel, vifModel, encode, tNetworkSetInfo) are now set from a background thread, which is probably fine if nothing else uses them during the import. Dispatcher.Invoke from the worker could deadlock if the UI thread were blocked waiting on this thread. The loading window probably pumps messages, but that still needs checking.

A test should pin down several things. The UI stays responsive and the loading window stays open through the 20 s wait. All OSD items are sent before kx_id_save_param. A false return from the network setting shows the error, skips the restart and leaves the app running. A successful run shows the success message, starts a new process and shuts this one down. An exception anywhere, including inside the OSD task, shows the error tip and clears isDoing.